In VT1Skill, the local that holds the attack-skill difference between the next level and the current level is named `t`. That name says nothing about its meaning. It should be renamed so the display code is easier to read and maintain. Behaviour must not change.

The method sets txtIndexCurrent to the current level's atkSkill value as a percentage. It then computes a local `t`: zero when isUpgradeMax is set, otherwise atkSkill[curLvl] minus atkSkill[curLvl - 1]. That value goes into txtIndexBonus. The comment above it points out that, unlike the other skills, there is no int cast, so fractional differences such as 2.5% are kept. `t` gives a reader no hint that it is the bonus shown in txtIndexBonus, so I'm renaming it to `bonus` to match the field it feeds.

This is a pure rename. The expression, the isUpgradeMax guard, the lack of an int cast and the "{0}%" format all stay exactly as they are, so the displayed text is unchanged. I keep `var` so the inferred type, and with it the fractional output, stays the same. `t` is used only inside this method, so nothing else needs updating. No new test is needed.